In the shortcut update routine, the loop variable over the list of shortcut link creators is named `shortcutManager`, even though each item is a link creator and not a manager. The name misleads readers and log-message maintainers. It should match what the loop actually iterates over, with no change in behavior.

The loop walks `shortcutLinkCreators` and tries each entry in list order. It calls `UpdateShortcutInternal` with the entry plus the path, target, working directory, icon, args and name. If that returns true, the loop stops. If it throws, the loop logs a warning naming the entry's runtime type and moves on to the next creator. The variable is called `shortcutManager`, which suggests a manager object when each entry is really a link creator. That is confusing inside a class that itself lives in a `Managers` namespace.

I'll rename it to `shortcutLinkCreator` everywhere it appears: the foreach declaration, the argument to `UpdateShortcutInternal`, and the warning that uses `GetType().Name`. The log text comes from the runtime type name, not the variable name, so the message stays the same. The order of attempts, the early stop, and the exception handling also stay the same. I won't touch the collection or `UpdateShortcutInternal` itself. No new test is needed. Existing tests for the fallback order and the exception path should still pass unchanged.